When a client session loses its link and is waiting to reconnect, the pending reconnect attempt is not cancelled. This happens whether the session is closed by ID or the network processor is torn down. The reconnect timer can still fire afterwards and try again for a session the caller has already given up on, or after the processor has been uninitialised. Closing a waiting session should end it for good and report the session close. Uninitialising should stop every pending reconnect.

Today the processor keeps the pending reconnect timers in m_oMapSessionReconnectTimer, but neither UnInit nor SessionCloseBySessionID clears them. UnInit releases the RPC timer cache and clears the RPC argument vectors, but it leaves these timers registered with m_pTimerMgr. In SessionCloseBySessionID, a session with no live TCP link leaves dwTcpLinkID at 0. Its timer survives, and the caller is never told the session ended. I will call _RemoveSessionReconnectTimer(qwSessionID) during the close. When dwTcpLinkID is 0, I will also invoke OnSessionClose(0, qwSessionID) on the callback, if one is set, because nothing else will report it. In UnInit I will kill each timer through m_pTimerMgr, guarding for a null manager, and then clear the map. A flag checked inside the timer callback would also work, but it leaves stale timers behind, so killing them is cleaner.

The test forces a reconnect to a dead port and drops the server link. After the close, SessionCloseBySessionID should return true and log "OnSessionClose 0 <id>". The log must not grow while I wait past 1500 ms for the reconnect delay. For teardown, I reconnect, drop the link again, and dispose the client. Then I advance the timer manager by 5000 ms. A reconnect timer that was not killed would fire against the torn-down processor.